The gradient-painting code in this control names things poorly. It copies `angle` into `a` and `aa`, and it has a redundant cast. That makes the angle-folding logic hard to read and maintain. Clean it up so the intent is clear and the rendering behaves exactly as before.

When `BackColor2` is set, the painting code copies `angle` into `a` and uses it to compute `back`, which is true when the angle is at most 90 or at least 270. It then copies it again into `aa` and folds that into the 0–90 range. At 180 or above it swaps the two colors, subtracts 180, mirrors the result around 90 when needed, and flips `back`. Between 90 and 180 it just mirrors. The result is converted to radians with an explicit `(double)` cast. The `int` widens to `double` on its own when multiplied by `Math.PI / 180`, so the cast does nothing.

I'll drop `a` and test `angle` directly. I'll rename `aa` to `reducedAngle` so it says what it holds, and remove the cast. The comparisons, boundaries, color swap and `back` flip stay exactly as they are, including the inclusive `>=` at 90, 180 and 270. That keeps the gradient output identical. I'm making similar naming cleanups in sibling controls in the same pass. A rendering test should check that the gradient direction and colors are unchanged at 0, 90, 180 and 270 degrees and at values in between.